On Mono, the switch simulator's console mishandles Enter and Tab. The typed line before a prompt is found by splitting the RichTextBox's Rtf on "\par", which does not work reliably there. Enter and Tab are inserted at a different moment than on Windows, so command handling and completion go wrong. The console should read commands and complete them on Mono exactly as it does on Windows.

Right now txtconsole_KeyDown checks for "\par" in txtconsole.Rtf and then splits the trimmed Rtf on "\par" to find the previous line. The KeyPress handler sends keycode 13 to procfor_keyascii13 and keycode 9 or 32 to procfor_keyascii9and32, and it counts on the control having already put the newline or tab in place. On Mono the RichTextBox does things in a different order. It inserts the Tab at key down, it adds the Enter newline only after key press, and its Rtf probably loses the final paragraph mark once the text is rewritten. So the line reading lands on the wrong piece.

I'll keep the existing structure and fix the timing at each point. In KeyDown I mark Tab as handled so the control doesn't insert it early. In KeyPress I append the tab myself after completion runs. For Enter I mark the key handled and append vbLf before calling procfor_keyascii13, so the handler finds the line above the new line end, as it expects. For line reading I split Trim(txtconsole.Text & vbLf) on vbLf. The trailing vbLf always leaves an empty final piece, so the check that the last element is not empty never passes. The "\par" guard in KeyDown stays as it is and still needs a look. Other readers of Rtf, such as the one taking the third piece from the end, need the same fix. Tests should check that Enter runs the typed command once, with no doubled newline, and that Tab completion leaves exactly one tab.